The PNG writing code relies on a helper library whose namespace is the opaque name `bb`, and whose methods go by several inconsistent names. Byte conversion appears as `getbytes`, `GetBytes` and `ToBytes`. The checksum appears as `computebytes` in one place and `Compute` in others. The error diffuser appears as `FindNearest` next to `FindNearestIndex`. This makes the writers hard to read and easy to get wrong. The library should get a descriptive namespace and one consistent, conventionally cased set of method names. Every caller should use those names, and the PNG output must stay byte-for-byte the same.

This writer in `Imaging2` builds the PNG chunks by hand. The IHDR routine packs the "IHDR" type code, width, height and the five info bytes into a 17-byte array. It writes a length of 13, then the array, then a CRC over the whole array. IDAT puts the type code and the compressed data in one array. It writes the length as that array's size minus 4, then a CRC over the array. IEND writes a zero length, the four type bytes and their CRC. PLTE follows the same pattern with the palette. All of this goes through `ByteConverter.getbytes`, `ByteConverter.subArray` and `Crc32.computebytes`, imported with `using bb;`. `subArray` also trims the `MemoryStream` buffer down to `tempstream.Length`, trims the deflate output to `zcsize`, and trims the scanline result when `ptr < res.Length`.

The issue is naming, not behaviour. The helpers live in a namespace called `bb`, which tells a reader nothing. Callers also disagree about what the methods are called. The tRNS writers fully qualify `bb.ByteConverter` and call `GetBytes` in some files and `ToBytes` in another, and they call `bb.Crc32.Compute`. This file uses the lowercase `getbytes` and `computebytes`. The indexed writers call `bb.ErrorDiffuser.FindNearest` in one place and `FindNearestIndex` in another, and both use `Diffuse`. I want one namespace, `Quantization`, which fits its quantizer and diffuser classes. I want one name per operation: `ToBytes`, `Slice`, `Compute`, `FindNearestIndex` and `DiffuseError`.

The mixed call sites suggest a tempting shortcut: keep the old spellings as forwarding aliases, or alias `bb` onto the new namespace, so callers keep compiling. I'd rather rename outright and fix every caller. Aliases would keep all the spellings alive and hide which one is canonical, and that ambiguity is exactly what I'm trying to remove. A hard rename makes the compiler point at every caller I missed.

The main risk is changing the output by accident. The rename must not change what `ToBytes` returns for a `char[]` type code or a `uint` length. Its byte order must stay the same for every chunk, because the tRNS writers note that their length field has to match the other chunks. `Slice` has to keep copying exactly `length` bytes from the given offset. That way the result of `GetBuffer()` still loses its spare capacity, and the `zcsize` trim still drops the unused deflate output. `Compute` must produce the same four bytes `computebytes` did. The `comp.deflate` loop and the `Compression` import are a separate library and stay as they are. Swapping `using bb;` for `using Quantization;` could in principle bring a clashing type name into scope. That probably won't happen, but the build will tell me.

Beyond this file, every fully qualified `bb.` reference needs updating. That covers the tRNS chunk writers, both indexed writers' use of `PaletteQuantizer` and `AlphaPaletteQuantizer`, and the `ErrorDiffuser` calls, where `FindNearest` becomes `FindNearestIndex` and `Diffuse` becomes `DiffuseError`. The library itself has to rename its namespace and methods to match. Other files probably still mention `bb` too, so I'll search the project for any leftover references, including comments and documentation.

A test should pin the exact bytes. I'd encode a small image of each colour type, including an indexed one with a palette and a tRNS chunk, and compare the output byte-for-byte with the current encoder. The IHDR length field should read 13. The IEND chunk should have a zero length. Every chunk's CRC should match a CRC computed independently over its type plus data. Finally, the dithered indexed output should produce the same indices as before.